The TTS bridge's debug and callback-pointer helpers always load the x86 VeWrapper.dll. That breaks in a 64-bit process, which cannot load a 32-bit DLL. Other native imports in the same class already have x64 variants. Callers of printDebug and getCallbackPtr should keep using those names unchanged, and the calls should work in both 32-bit and 64-bit hosts.

Right now printDebug and getCallbackPtr are public extern methods bound directly to speech\components\x86\VeWrapper.dll with Cdecl. A 64-bit host will fail with a BadImageFormatException, or a load failure, as soon as either is called. The vplatform imports further down already come in an x64 path, so the wrapper is the odd one out. I'll declare private x64 and x86 imports for both entry points and keep the public names as managed methods. Those methods choose by IntPtr.Size == 8. That way existing call sites compile unchanged. Overwriting the DLL path at build time would force separate builds, and a runtime check fits how this class already carries both architectures.

On x64 there is only one calling convention, so I leave the x64 imports at the default. The x86 ones keep Cdecl. I assume speech\components\x64\VeWrapper.dll exists with the same exports, but that still needs checking in the deployment layout. A test should run the same calls under both 32-bit and 64-bit processes. It should confirm that printDebug doesn't throw and that getCallbackPtr returns a non-zero pointer in each.